The FrmTOPwin form does not build because its code uses several bare names, such as table, column and lookup keys, that are never declared anywhere in the class. The form should compile again, and each of those names should keep standing for its own text.

The three-digit bet logic in this part of FrmTOPwin, and probably code near it, refers to names like the bet-type keys and a lotto table name as if they were members. Nothing declares them, so the compiler reports them as undefined. The intended value of each appears to be its own spelling. I plan to add a private read-only string field for each one, initialised with NameOf of itself. That needs no edits at the call sites and follows the same pattern the sibling partial forms are getting.

Rewriting every use as a string literal would touch many more lines and risk typos. A Const would also work, but I will match the other files. Because the class is partial and VB is case-insensitive, I still need to check that no other FrmTOPwin part declares any of these names. Another part already adds table_name, field_digit, field_value and status, and none of those overlap with mine. I also need to check that no control or member is named something like Win or M2 in another casing. A local variable with the same name would simply shadow the field. The test is a clean build of the project, plus a check that each field's value equals its identifier.